The job test drops MemeSlot1 onto Cell_0_0 in one step, so it never checks what the player sees while dragging a meme over a spot where it can't go. The test should confirm that invalid-drop feedback appears during the drag, so regressions in that cue are caught.

Right now the test drags MemeSlot1 onto Cell_0_0 with the Drag helper and then only asserts the final grid: post.Memes[0, 0] and post.Memes[1, 0] are both "Van". The drop onto Cell_0_0 probably fails, but nothing checks how the board looks while the piece hovers there. Drag does the whole gesture in one call, so I can't stop partway through to look at the scene.

I'll break that one drag into separate Run steps: aim at MemeSlot1, press the left button, aim at Cell_0_0, and wait 0.2 so the hover preview can update. While the button is still down, I'll assert through GameHost.Find<MeshRenderer>() that some renderer's material is named "Failure". Then I release the button and wait 1 so the piece can settle before the MemeSlot2 drag and the existing grid assertions run. Those assertions stay as they are, so they still prove that the failed drop left the grid unchanged.